The SIP telephony tests share one Kamailio for the whole class, so registrations or transactions left over by one test can leak into the next and make results depend on test order. Each test should run against a fresh, clean proxy.

Right now SipTelephonyTests implements IClassFixture<Kamailio>, so xUnit builds one Kamailio and passes the same instance to every test's constructor. Each test registers phones 1001 and 1002 against it. Whatever one test leaves in the proxy, such as a binding or an unfinished transaction, is still there when the next test registers and places calls. That gives order-dependent behaviour. Resetting the proxy's state between tests would mean reaching into Kamailio internals. Starting a new instance per test is simpler and removes the leakage completely.

So I drop the class fixture and create the Kamailio as a field, which runs per test instance. I build both phones from its HostPort. The test class now owns the proxy, so Dispose has to release it. It should go after the phones and media are torn down, so they can unregister or close against a live proxy first. The cost is a proxy start per test, which I accept. The existing tests themselves should need no change.